Triggering a reconnect while a port scan is already running starts a second, overlapping scan. The two scans fight over the serial ports and state. Opening the advanced dialog can also read the log while a background thread is writing to it. Reconnects should never overlap, and the log should be read consistently.

Right now Reconnect only bails out when _busy is set. It resets _connected and _devVersion, shows the detecting pill and then probes ports in the background. When the probe finishes, the Ui delegate publishes _ports, _port and _connected. Nothing stops a second Reconnect call in the middle of that. Two probes can then open the same ports and race to write the results. I'll add a _scanning flag. It is checked alongside _busy, set on entry, and cleared inside the Ui callback just before the results are assigned. That way it only changes on the UI thread. One edge case still needs checking: if the background work can throw or exit without reaching that Ui callback, _scanning stays true and reconnect is blocked for good.

ShowAdvanced calls _log.ToString() without taking a lock. The log is probably appended from worker threads under _lock, so I'll take a snapshot under that same lock. A test should confirm that repeated reconnect triggers produce only one scan, and that a later reconnect works again once the scan completes.